Sprites drawn through the texture renderer come out wrong. Billboarded quads face away from the camera, so their back shows. UI-mode sprites land at the wrong spot. Masked quads that allow stretching are centred on the mask size instead of the size they are drawn at. Sprites should appear facing the camera, at their object's position, and centred on their drawn size, so scenes render as authored.

For billboards, `Matrix.CreateBillboard` orients the quad so its back is toward the camera. I could flip the winding or the culling mode, but prepending a half turn with `Matrix.CreateRotationY(MathHelper.Pi)` fixes only the billboard path and leaves the vertex data alone. I'll add a comment saying why. This needs checking together with the change to `CreateVertices`, which now flips V so that it counts down from the top row. Both together should show the texture upright and not mirrored.

In UI mode, the draw routine adds `Transform.WorldPosition` to posX and posY itself. The UI branch probably already carries that translation somewhere else, so the offset is applied twice. I still need to confirm that before I drop the addition. For masks, the quad is centred on `maskWidth`/`maskHeight` even when `allowStretching` is set. A stretched quad is drawn at `width`/`height`, so it ends up off-centre. I'll centre on whichever size is actually drawn.

Tests should place a camera in front of the z = 0 plane and read back-buffer pixels from a 4x4 quadrant texture. They should pin down that the red quarter shows at the top left for a billboarded sprite, and that a stretched mask stays centred on its object.